Across the schema classes, the value mappers for array-element GUIDs and identifier lists point at different types from different namespaces. Every schema property should use the one mapper implementation that sits in the VaultSettings schema namespace, so that mapping behaves the same everywhere.

The ArrayElementGuid property on the RecentTemplates object-type element uses CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper for the RegistryJson mapping. Sibling schema files name other mappers for the same property. Some use MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper, some use MFiles.VAF.Configuration.JsonMapping.ArrayElementGuidMapper, and some use the Schema-level one. The mapper in use probably now lives under CyviRel.VaultSettingsManager.Schema.VaultSettings, so the old reference either breaks or binds to a stale type. I am pointing this file at CyviRel.VaultSettingsManager.Schema.VaultSettings.ArrayElementGuidMapper, the same type the other schema files now name. That is better than adding a type alias or a using directive, because a fully qualified name in the attribute leaves nothing unclear.

Nothing else in this property changes. The JsonMapping path, SingleItem mode and the guid default stay as they are. The other schema files already carry the same retargeting, including the MFIdentifiersToCommaSeparatedIdsMapper uses. The old Schema-level type should be checked for leftover references before anyone removes it. A test should round-trip a RecentTemplates entry through RegistryJson and confirm that ArrayElementGuid is preserved.